The batch-opening test that checks the posted amount reads the debit total for the whole insert group. If that group's transaction details span more than one operating branch, the figure is wrong. The test should check that branch 001 is debited 100.00, which is the posting it is meant to prove.

Today the test finds the InsGrpID of the posted BRS_tAutoLdgr row for its purpose. It then asserts that SUM(DrAmt) over every FAS_tTxnDetails row in that group is "100.00". A group probably carries more than the opening branch's own legs, for example counterpart or inter-branch entries under another OprtngBrID. Any debit there joins the sum, so the assertion depends on how the posting splits across branches, not on the one fact the test cares about. The clearing-status check right after it already ties the run to BrID 001, so scoping the sum to OprtngBrID = '001' keeps the two checks consistent.

I keep the sum rather than asserting a single row. That way the check still holds if branch 001 gets its debit split over several lines. The cost is that other branches' legs go unchecked here. If they matter, they need their own assertion, and I still need to confirm which branch code they would carry. Separately, I am turning off test parallelization, because classes sharing the one database meet in its locks when run at once.